When I leave the HGM6100N user page editor and come back to it, the layout I read from the module is gone. This happens under Mono. The layout that was read, or edited, should still be there when the page is reopened, and writing the configuration should keep my edits.

The user page form saves its layout through WriteValue in its FormClosed handler. Under Mono, a closed MDI child is disposed before FormClosed fires, and its panels are emptied first. So WriteValue reads an empty FlowLayoutPanel and overwrites the stored ConfigList values with nothing. I move the save into FormClosing, which still runs while the pages sit in their panel. I keep WriteValue itself as it is; only the moment it runs changes.

A related path needs attention. The write-config menu's confirm box disables and re-enables the open page. If ReadWriteFlag is still True from a read, that reloads the page over the user's edits. So the menu handler should first make the page store its values. That means moving RefreshPage from the APC715N module into Common, where Form1 can call it. Tests should cover two things. Reading, switching to another page and back should leave ConfigList entries 14 to 16 holding what was read. Deleting a row and writing through the menu, with the dialog answered Yes, should write the edit.